The cluster monitor's action-handling code no longer builds against the shared definitions it depends on. The action result and action state enums have renamed members, and the Unix-time conversion helper now lives in a different namespace. Every place that records an action's outcome still refers to the old names. I want this code to use the current names, with the same behaviour as before, so that the project compiles again. Failed and successful actions, node-not-found cases, audit failures and status dispatch should all keep working, and the result text reported for each should be consistent.

This code sends messages and action requests to cluster nodes and records what happens to each entry. When a node responds, the entry's Started flag is set to the negation of response.HasErrors. The Result field gets either the failure or the success member of eActionResult, converted with ToString(). When a node id is missing, the entry gets code 1030 and the message "Node {id} not found". An exception gets code 1041, and so does a start failure in ExecuteRequests, which keeps only the node's message. Other paths build the entry with a failed result: record creation uses created.errorCode, and a missing record uses code 1002. The audit path marks an action as completed and failed when auditing does not succeed. OnActionStatus dispatches only when eExecutionStatus is in the completed state.

The shared enums now spell these values differently. The failure result is eActionResult.Error, the success result is eActionResult.Success, and the finished state is eActionState.Done. The old names Failed, OK and Completed no longer resolve, so each use has to move to the new name. ToUnixTime has also moved: it is now reached through global::System.Extensions rather than the Stats namespace. In other files the same work fully qualifies Utils and uses global::System.Console, which probably means new names are now causing ambiguity. I will use the global:: prefix here too, so the reference cannot bind to a closer namespace.

I considered adding aliases or obsolete members to the enums that keep the old names, but that leaves two spellings for one value. It also does not help with the ToUnixTime move. A direct rename keeps the code honest and matches how the rest of the codebase is being updated. The comparison that fills ErrorMessage needs particular care. The accessor's message should be kept only when ActionResult is not Success. Otherwise a successful action would start reporting its message as an error.

There is one edge case I cannot ignore. Result is stored as the enum's ToString() value. Entries will now carry "Error" and "Success" instead of "Failed" and "OK". Anything that reads these strings may still match the old text, including consumers, stored records and UI filters. That still needs a look. The conversion path in the accessor mapping also uses ActionResult.ToString(), so stored and live entries will agree once both come from the new enum. The audit-failure branch needs both changes together: the state becomes Done and the result becomes Error. The following else-if checks for Done, and OnActionStatus checks for the same state, so these must all use the same member. If they differ, completed actions silently stop being dispatched.

The codes and messages do not change. That covers 1030, 1041 and 1002, the "not found" text, and the audit cancellation message. The Debug log lines print the Result value unchanged, so only the printed word differs. Beyond this file, every other reference to the old enum members and to the Stats-namespace ToUnixTime has to be updated in the same way before the build succeeds.

A test should pin down each failure path: a node response with errors, a missing node, an exception, a failed record creation and a missing record. Each should produce Started false and Result equal to eActionResult.Error.ToString(), with the expected code. A successful response should produce Success. An audit failure should leave the action in Done with Error and still fire OnActionStatus. The accessor mapping should give an empty ErrorMessage only when the result is Success. UpdateTime should convert to the same Unix value as before.